Each settings group should open in its own modal window with Read and Write buttons that reach the PFC only for that group's tables. Today the group read and write handlers sit loose in the main window and use state that exists nowhere: the group name, its title, a working table and change flags. So the feature does not work and the file probably does not build. Edits should stay in the window until written. Closing with unwritten changes should ask first. After a successful write, the main Settings tab should show the values read back.

The code now has `ReadSettings` and `WriteSettings` as private async handlers at class level. Their bodies are sound in intent. Read stops live monitoring, reads only the group's table ids, merges the result and rebuilds a parsed table. Write validates patches first, writes, merges the read-back and sets a written flag. The problem is that neither method has `groupName`, `title`, `workingTable`, `changed`, `savedOrWritten` or `PopulateSettings` in scope. They were written as if they lived inside a per-group context that does not exist. The calls into the serial reader also probably need their named arguments checked. I expect `evenParity`, `payloads` and `cancellationToken` rather than `requestVerbose`, `patches` and `ct`, and `SetBusy` rather than `SetReadBusy`.

My plan is one method that takes the group name and builds everything the handlers need. It resolves the title, builds a working table from `GetSettingsSourceDocument()` restricted to the group's table ids, and creates a panel, Read and Write buttons and a modal window. Read and Write become local functions inside it, so they capture exactly that window's state. I considered promoting the state to fields on the main window, but that ties "current group" to the main window and tangles with the Settings tab's own grids. A dedicated Window subclass would also work, but it would need the serial reader, the busy and progress UI, live monitoring control and document merging passed in. Closures keep all of that where it already lives.

Rendering goes in one local helper that draws the table into the panel and attaches a `ColumnChanged` handler setting `changed`. Read replaces `workingTable` with a fresh table, so the helper has to run again after every read. Otherwise the new table would have no change tracking. The initial table is built and rendered once before `ShowDialog`. The window sizes to its content, is capped at the work area, and wraps in a ScrollViewer so large groups still fit. Its Closing handler cancels when `changed` is true and the user does not answer Yes. Both a successful read and a successful write reset `changed`, so a clean close never prompts.

Edge cases. When offline, Read tells the user to read maps first, and Write simply returns. Write calls the table-based apply before any serial work, so a bad cell shows its error without pausing monitoring or opening the port. That needs `TryApplySettingsTable(groupName, table, ...)` as its own method, split out of the grid-based payload builder so the window can pass its own table. In both handlers the finally block restores the busy state with the current status text, zeroes the progress bar, and restarts monitoring only if it was running before and the port is still usable.

Once `ShowDialog` returns, the main Settings tab must be refreshed, but only if a write happened. A read-only session leaves the tab untouched. Other pieces need a look to confirm they exist with matching signatures: `GetSettingsGroupTitle`, `CreateInlineSettingsButton`, `RenderSettingsPanel`, `GetSettingTableNames`, `RefreshSettingsGrids`. The group table map and the `BuildSettingsGroup` GroupBox helper are being added alongside.

Tests should pin down the following. Read replaces the table and clears `changed`. Editing after a read still sets `changed`. Write with an invalid table leaves the port and monitoring untouched and shows the error. Closing with unwritten edits prompts and cancels on No. The Settings tab is redrawn after the dialog only when a write succeeded.